When a command arrives, the callable that runs it on a worker thread gives it only the execution context. It drops the command version the sender used. Commands need that version so they can behave compatibly with older or newer senders.

Today CommandExecutionCallable is built from an IclCommand and a CommandExecutionContext. Its body calls _command.Execute(_commandExecutionContext) inside a try block, and any exception is caught and wrapped in the result. Nothing carries the sender's command version this far, so a command cannot change its behaviour based on it. I will pass the version as a constructor argument, keep it in a readonly field next to the command and context, and forward it to Execute. I prefer an explicit int argument to hanging it on the context object, because the version belongs to this one received command, not to the connection.

Execute on IclCommand probably needs a new overload or signature that takes the version. Every implementer then has to be updated, and so does every place that constructs CommandExecutionCallable, where the decoded version has to be passed through. A test should check that the version given to the callable is the one the command receives. It should also check that exceptions are still wrapped in the result as before.